The Fake properties on the contract DTOs (IPRDto, KVPDto, MODto, KFZDto, MADto, HRDto, KLVDto) wrap their setup lambda in an explicit new Action<T>(...) just to call VertragsDto.MakeFake. That is noisy and hard to read. They should read as a plain generic call with a lambda, with the same resulting fake data.

IPRDto's Fake property builds its sample by passing `new Action<IPRDto>((f) => { ... })` to VertragsDto.MakeFake. The only job of the delegate wrapper is to fix T, so the compiler can infer the generic argument from it. A bare lambda carries no type, so it cannot drive that inference. Naming the type argument on the call does the same job: `MakeFake<IPRDto>(f => ...)`. The wrapper, the extra parentheses and the closing `}))` go away. The lambda body stays the same, so IPRId, Person, Todesfallleistung, BeitragsbefreiungAb, Sofortleistung and the other assignments are untouched. I assume MakeFake's parameter is an Action<T>, or something an Action<T> lambda converts to. I haven't checked its signature, so I will before relying on that.

I am making the same edit in the other DTOs that use this pattern so they stay consistent: KVPDto, MODto, KFZDto, MADto, HRDto and KLVDto. Behaviour should not change. A test that reads each Fake should still get a new instance each time, with the expected field values. For KLVDto the dates depend on DateTime.Now, so a test there should check them relative to the current time, not against fixed values.